The database downloader treats an HTTP error, such as a 404 for a missing set index or data file, as success. The server's error page then gets parsed or saved to disk as if it were the real file. Local paths are also joined to the root folder without a separator, so "Human/a.csv" and "/Human/b.csv" end up in different places. Missing files should be reported and not saved, and both path forms should land in the same folder.

Each request callback checks only webRequest.isNetworkError. That flag is false when the server answers with a 404, so the else branch runs. It treats the error body as the index JSON, or writes it to the local path as if it were a CSV. I'll change every such check to test webRequest.result against UnityWebRequest.Result.Success. That covers connection, protocol and data-processing failures, so the existing log message fires for any failure, including "Network Error : HTTP/1.1 404 Not Found". The same check appears in the _GV and _Details downloaders, so they need the same change.

Separately, when root_folder is non-empty, urlPath is simply concatenated onto it. A path without a leading slash gets glued to the folder name, while one with a slash works. I'll always insert "/" and trim any leading slashes from the path, so both forms resolve alike. The _GV local_path join needs the same treatment. The test should serve a set whose index is missing and check that the 404 is logged. It should then download a set listing one present file with a relative local path and one missing file with a leading slash. The present file must land with its contents, and the missing one must not exist on disk. This should hold for both scenes.